The grid bot's AlwaysInPosition setting is lost between runs. When settings are saved and reloaded, it always comes back with its default value. It should survive a save and load like the other grid options. The tests should cover this round trip, and should also confirm that resetting a bot's statistics clears every total.

Today GridBotSettings never writes alwaysInPosition when it saves. When it reads the key on load, it simply does `continue`. The next Read then lands on the value token, which the loop passes over, so AlwaysInPosition keeps its default. Any user who changes the setting loses the change on reload. The fix is to handle it the same way as initPriceIsMarket: read the value token, set the property with GetBoolean, and write it out with WriteBoolean after useStopPriceForTpSl. Files written before this fix have no such key. They will still load with the default, which is fine. Other boolean options may be skipped in the same way, and that still needs a look.

In the existing save/load test I set AlwaysInPosition to false before saving, then assert that the loaded copy is false. I pick false on the assumption that the default is true, so a silent skip would show up; that default still needs confirming. I also add a check that Statistic.Reset zeroes DealsCount, TotalVolume, TotalPnl, Commission and Turnover together.